After a signature is saved, the pad still shows the previous strokes. If the operator draws the next signature without pressing Clear, the saved image contains the old signature with the new one drawn over it. Each saved picture should show only the strokes drawn since the last save, the same as if Clear had been pressed. A test should prove this by saving two signatures in a row, with no Clear between them, and checking that the second image holds only its own stroke.

After InsertData, the save path in Data_Collector calls only Points.Clear(). The comment above that call says it plainly: the captured points are cleared, but the drawn bitmap is not, and initialPoints is left as it was. Whatever is painted on the pad stays there. Because the saved image is taken from that drawing, every later save still carries the earlier strokes. I could clear the bitmap and reset initialPoints by hand at this spot. The control already has a Clear(true) that handles the Clear button, though, and calling it keeps one definition of an empty pad. Both actions then reset the same state, and a field added later cannot be missed in one of them. I still need to check what the true argument controls, so the call after saving does the full wipe and not only part of it.

In the test, the dark-pixel count is now needed for more than one area of an image, so I am moving it into a helper named Dark. It takes a file and a Rectangle and clamps the rectangle's right and bottom edges to the image size. The first check keeps its 200 to 2000 range over the whole pad.

The new part of the test waits a little over a second before the second save. My guess is that the stored records are named by timestamp, and the wait keeps the second one from colliding with the first, but I should confirm that. It then draws one short stroke at a point away from the first strokes, sets a new print name, and saves. The assertions are that the text file holds a single line, that the top-left 150 by 150 area has no dark pixels left from the old strokes, and that the area around the new stroke has between 20 and 500 dark pixels.